Some expressions in the feature forms carry casts that add nothing, such as a float cast on a literal column width and an int cast in the ActiLume colour-temperature comparison. They clutter already dense layout and config logic. The code should read cleanly with the same behaviour.

In the layout toggle, column styles 14 and 15 get 20 and 26 in full mode and zero in reduced mode. The first branch of each conditional casts its literal to float, but the width property takes a float anyway. An int conditional of 20 or 0 converts implicitly with no loss, so the cast only adds noise. Dropping it keeps the widths the same, and it keeps the two lines consistent with the nearby comment, which states the widths as plain numbers. I'm not changing the hard-coded column indices, since the comment ties them to the designer's column order.

The same cleanup covers the daylight-switching handler, where SW_ACTILUMECOLORTEMPERATURE is cast to int before being compared with ValueLookup.ltj(2). That cast is probably redundant, but I still need to check the property's declared type and what ltj returns. If the property is an enum, or a type with its own equality operator, removing the cast would change which comparison runs or stop it compiling. A test should pin down that the computed widths stay 20/26/0 and that the exists result is unchanged in each combination of HWGroup and colour temperature.